When a catalog item is looked up by id, any exception thrown while handling the PlayFab catalog result escapes the callback. The promise then never settles and callers hang. Such failures should reject the promise so that callers get an error they can handle.

In the success callback of PlayFabClientAPI.GetCatalogItems, the code looks for the item in result.Catalog with FirstOrDefault. If it finds one, it resolves the promise with CatalogItemFromPlayFabCatalogItem. If not, it rejects with CATALOG_ITEM_ERROR_MESSAGE. Nothing guards this block. A null Catalog, or an exception thrown inside the conversion (for example while parsing custom data), is thrown inside PlayFab's callback. It never reaches the promise, so the promise stays pending forever. The error path already rejects with the error message, so only the success path has this gap.

I'm wrapping the whole success body in a try/catch that rejects with the caught exception. I'm not adding null checks for each case I can think of. One catch covers failures I can't predict and passes the original exception on for diagnosis. I want the not-found rejection and the successful resolve to behave as they do now. Other lookups in this service probably share the same pattern and need the same treatment. A test should make the conversion throw and assert that the promise rejects with that exception.